The media code carries redundant casts, such as "as IDataService" after a generic Services.Get<IDataService>() call, which already returns that type. They clutter the code and trigger analyzer warnings. The goal is to remove them without changing behaviour.

In this file, two methods fetch the data service with workItem.Services.Get<IDataService>() and then apply "as IDataService". The generic Get already returns IDataService, so the cast does nothing. The trailing "as" also suggests a null check is needed when none is. The same redundant pattern appears elsewhere in the media code: explicit (Command) and (FTMCommand) casts on values that already have that type, (WorkItem) casts on AddNew results of a type derived from WorkItem, and (Image) casts on printMedia. I am cleaning them up together so the analyzer warning goes away across the module.

Because each cast targets the expression's own static type or a base type of it, dropping it changes no runtime behaviour. The "as" can never yield null where the call itself didn't. One cast in this file stays: the separate "dataSource.Media as IFtmMediaManager" is a real narrowing conversion. There is no new logic here, so there is nothing new to test. A clean build and the existing media tests passing are the check.